GetLSCPath copies LSC_REG_KEY_PATH into a local variable named APP_PATH_PATH and then reads the registry through that alias. The name suggests a different key than the one actually queried. Tidy the method so it reads plainly, without changing which registry value it returns.

GetLSCPath reads the "Path" value under HKEY_LOCAL_MACHINE at LSC_REG_KEY_PATH. It tries the 64-bit view through RegistryClass64.GetRegKey64 first. If that returns null or empty, it falls back to GetRegKey32 on the 32-bit view. The key path is first copied into a local named APP_PATH_PATH. That adds nothing, and the name hints at some "App Paths" key, which is misleading. I will pass LSC_REG_KEY_PATH straight to both calls and drop the local.

I am not extracting a helper or changing the fallback order. Other readers in the class may use the same 64-then-32 pattern, but that still needs a look before generalising. Here I only want the clarity fix. Behaviour stays identical: same hive, same key, same value name, same string.IsNullOrEmpty check before the fallback. Nothing else references the local, so nothing else has to change. A test, if the registry can be stubbed, should confirm three cases: the 64-bit value wins when present, the 32-bit value is used when the 64-bit one is empty, and an empty string comes back when both are missing.